The test suites reach straight into engine query members that the game code itself never needs. Examples are whether an Animation or ParticleSystem is playing, the current animator state name, animator bools, material and global shader floats and keywords, Transform.Find by name, and the four-argument Keyframe and AnimationCurve constructors. The suites also inject keyboard presses through Input. This ties the engine surface the game compiles against to whatever the tests want to inspect. I want the tests to make the same checks through test-only access, so that surface can shrink to what the game uses. Every assertion must keep its current meaning.

Right now the BGA tests assert on anim.isPlaying, ParticleSystem.isPlaying, Shader.IsKeywordEnabled, Shader.GetGlobalFloat and Material.GetFloat. They read animator state with GetCurrentAnimatorStateInfo(0).IsName and GetBool, and they build curves with new AnimationCurve(new Keyframe(0, 1, 0, 0), new Keyframe(1, 0, 0, 0)). The stage and start-up suites also drive input through Input.PressKey. Each of these puts a member on the engine surface only because a test reads it. Input.PressKey is the worst, because it looks like a runtime API but only injects input. I want all of that behind clearly test-only calls, so game code cannot come to depend on it by accident.

For the playing, keyword, float and bool queries I plan a small set of test extensions named with a ForTest suffix: IsPlayingForTest, IsKeywordEnabledForTest, GetFloatForTest, GetGlobalFloatForTest, GetBoolForTest, PressKeyForTest. They should return exactly what the old members returned, so each assertion changes only its spelling. The suffix makes it obvious at the call site that production code should never call these.

The animator check needs care. IsName on layer 0 is true for the short state name, and probably for the layer-qualified path as well. I plan a StateForTest() that returns the current layer-0 state name, compared with ==. Every caller passes a short name like "init_fadein", "Expand" or "Run", so plain string equality is enough. The stage suite's InState helper should switch to the same comparison.

Transform.Find goes through a children walk instead. For a single name with no slash, Find looks only at direct children and returns null on a miss. transform.Cast<Transform>().FirstOrDefault(t => t.name == ...) keeps both properties, which matters here. The smoke check asserts Null first and then NotNull after the 0.6-second run, so the lookup must not throw. Where a child must exist, First is fine, and the shop scene builder can share a small Named helper. The Rabi item test uses GetComponentsInChildren<Transform>().First, which searches recursively and includes the root. That is only equivalent while "middle" and "back" are unique in that hierarchy, which I should double-check.

The curves are easy. Keyframe's tangents default to zero, so a keys array of Keyframe { value = 1 } and Keyframe { time = 1 } describes the same two points: (0, 1) and (1, 0), both flat. That lets the engine surface drop the params and four-argument constructors. Both BGACameraFOVoffsetCurve and scaleCurve need the change.

Beyond this file, the stage, start-up, shop tests and the shop scene builder need the same rewrites, and the helpers need a home the game code does not reference. After that, the old members can be taken off the engine surface wherever nothing in the game uses them, though that needs a look. The existing assertions are the real test. The tunnel FOV and damage values, the Invade speed and time, the smoke child appearing only after the delay, the kanban and song animator states, and the Escape-key quit flow must all still pass unchanged. That would show the test-only paths report the same state as before.